On a CP2 (Timp) kernel, the stack and VoIP tabs appear usable, but their edits do not take effect. Setting a stack property such as the NTP server, or a VoIP property such as the UDP port, by a stack set-value command leaves the settings unchanged. Edits from both tabs should apply, and a test should prove it.

The current test only checks that `StackSettings?.VoipSettings` is non-null, so it cannot catch edits that go nowhere. The stack model sets the location nodes on its gating groups and timed events but not on `VoipSettings`. When `GetLocalObject` gets a location longer than its own, it searches only gating groups and timed events, so a VoIP command never reaches the VoIP settings. The stack's property switch also lacks cases for the clock and account properties (IDs 66403–66409, which include `NTPServer1`). I am giving VoIP settings the same child addressing that gating groups and timed events already use, rather than inventing a separate route.

The test should send commands the way the page models do. It builds one with `CommandHelpers.PropertyToStackSetValueCommand` at `stack.StackLocationID` for `NTPServer1PropertyID`, and one at `VoipSettings.StackLocationID` for `StackUdpPortPropertyID` with an unsigned value. It then asserts that both values land. The active-config check stays as it is.